The SharePoint 2013 Online handler no longer compiles. In this file, the view-handling checks use an old name for the "don't migrate views" setting. The worker-thread call references a static method as if it were an instance member. References to execution report entry types are ambiguous. The handler needs to build again, with unchanged behaviour: lists set not to migrate views are still left alone, and other lists still get their views updated.

The view update entry point checks `listHandleViews` against `ListHandleViews.DontMigrateViews` and returns true early. `ConcreteUpdateListViews` and a later method repeat that check. The `ListHandleViews` enum now probably exposes `DoNotMigrate` for this case and `SkipViews` for skipping, so all three comparisons need the new member name. Apart from the name, the early-return logic stays as it is. The entry point also builds the `UpdateListViewsDelegate` from `this.ConcreteUpdateListViews`. That method is declared `private static`, and C# will not let a static member be reached through `this`, so I bind the delegate to the plain method name. The argument array stays the same, as do `Start`, `WaitForThread` and `ThrowException`.

For execution report entry types, a bare `ExecutionReportEntryType` or `ExecutionReport.ExecutionReportEntryType` probably resolves poorly. `ExecutionReport` is both a namespace under `Talnelio.Common` and a property name used in this handler. I prefer a file-level using alias pointing at `Talnelio.Common.ExecutionReport.ExecutionReportEntryType` over fully qualifying every use. It keeps call sites short and matches what a sibling file does. Other files need the same kind of fixes: the renamed enum members (`SkipViews`, `TSPModerationStatusType.Approved`, the `Info` entry type), the SPS2003 UserGroup service class, and the qualified `PrincipalType`. The remaining handler files still need a look for stale names. The first check is that the project builds. A test should then confirm that `DoNotMigrate` returns true without starting a thread, and that other settings still run `ConcreteUpdateListViews`.